The scanner reads its merge flag from the report-name field, so a report name such as "Batch1" always fails as a boolean and gets logged as an error. Merging cannot be turned off without giving up the report name. The merge setting should come from its own optional field after the report name.

Today the argument is split on commas into csv, production, password and report. The merge flag is then parsed from param[3], which is the same field as report. For a real report name like "Batch1", Convert.ToBoolean fails, the error is logged, and _merge stays true. The only way to get separate PSTs is to pass "False" as the report name, which means the report name cannot be used. The cause is a plain index mistake: the flag needs its own slot.

I'll read the flag from an optional fifth field, param[4], and only when param.Length > 4. With four fields nothing is parsed, so nothing is logged and the default true holds. A fifth field that does not parse is still logged and leaves merging on. Fewer than four fields still throws on indexing, and no file is processed. I'll update the comments to match. Tests should check several things. Four fields merge with no log entry. A fifth "False" splits the output while the report keeps its name. An unparseable fifth field logs the error and still merges.